The pattern-enhancement panel in the recognition module does not build against the imaging library. It registers with the field viewer's sync guide at a "Status" priority, and it only redraws its input and output previews on a "ZT" seek. Neither member exists in the library's SyncPriority or SeekContext enums today. The panel also reaches that library through a short alias whose name is unclear, which makes the code harder to read. The panel should compile, register at a status-level priority, react only to ZT seeks, and name its imaging types plainly.

The panel holds its source and output images and exposes them as InputImage and OutputImage. Init registers the panel with the viewer's Guide at SyncPriority.Status. OnFrameSync returns early unless the context is SeekContext.ZT and both preview PictureBoxes exist. All of these references go through the FENDEVO alias for DravoNia.Imaging. In the library, SeekContext ends at FULL and SyncPriority goes from Min through Max, and neither enum has the member the panel asks for. So the problem is in the library, not in how the panel uses it.

I will add ZT at the end of SeekContext, so no existing value is renumbered. I will add Status to SyncPriority between Normal and Chart, because its place in that list sets its order relative to the others (Max first). That insertion does shift the numeric values of Chart and every member after it. Anything that stores SyncPriority as an integer, or compares raw numbers instead of members, still needs a look. I expect most callers use the named members, but I have not confirmed that.

In the panel I am dropping the alias instead of keeping it. The name FENDEVO says nothing about what it points to, and every use reads better fully qualified as DravoNia.Imaging. The other obvious option is a plain using directive for DravoNia.Imaging. I am avoiding it because this file works with PictureBox and other WinForms types, and a bare Image would probably become ambiguous with System.Drawing.Image. Full qualification avoids that risk without touching the other usings. The change affects only names: the fields, properties, both Init overloads, the OnFrameSync override signature and AddImage keep the same types and behaviour.

To pin this down, I would first confirm that the project builds, which shows the new enum members resolve. I would also test that OnFrameSync does nothing for Normal, Step and other non-ZT contexts, and updates the previews on ZT once both panels exist. Another test should check that Init with a null viewer still leads to a registration at Status priority. Finally, I would assert that Status sorts after Normal and before Chart, so that a later reordering of the enum is caught.